Clicking "Show all" in a guide section merges the additional items into the visible list, but those newly shown items never get their extra data loaded. The loader seems to find nothing to load. After "Show all", every item that shows up should be fully loaded, the same as the primary items. As it stands, the expanded list is left incomplete.

ShowAll checks CanShowAll, calls StartAdditionalWork, and then concatenates m_collAdditionalItems onto m_collPrimaryItems to form PrimaryItems. The doc comment says the method then clears AdditionalItems. LoadAdditionalWork is asynchronous. It reads section.m_collAdditionalItems only after switching to the sync context, and by then ShowAll has already finished. So the loader reads the field after it has been cleared and works on an empty or missing collection, and the merged items stay unloaded. Starting the work before the merge does not help, because the field is read too late.

The fix is to snapshot the collection when the work starts. In ShowAll, before calling StartAdditionalWork, I store m_collAdditionalItems in a new field, m_collAdditionalToLoad. LoadAdditionalWork then reads that field instead, and I update the ShowAll doc comment to say so. Passing the collection through StartAdditionalWork as an argument would be cleaner. But I'd have to check how StartAdditionalWork builds the work token and calls LoadAdditionalWork, and a field is the smaller change. The snapshot is only assigned inside the CanShowAll guard, so it matches exactly the batch being shown. A repeated ShowAll would probably be blocked by that same guard, but that still needs a look. A test should call ShowAll and check that each formerly additional item ends up loaded once the async work completes.